Calls that toggle the host loading overlay around modal dialogs pass bare numbers, 2 to show it and 0 to clear it. A reader cannot tell what those numbers mean. The calls should name the loading states they request, so the code explains itself and stays consistent wherever dialogs are shown.

Right now, before a modal dialog opens, EventAppLoadingPageShowForChild is called with 2 and an empty string. The finally block calls it again with 0, so the overlay resets even if ShowDialog throws. Only a comment next to the call explains that 2 means "show the overlay behind the modal". The same pair of literals appears in the control code that calls StoreMainPage.Instance.EventAppLoadingPageShowForChild around message boxes. The LOADINGTYPE enumeration already names these states: PASSWIINDOW_LOADING for the modal case and CANCEL_LOADING for reset. I will pass those members, cast to int, so the method signature stays as it is. The spelling PASSWIINDOW is odd, but it is the existing name, so I use it unchanged.

Nothing should change in behaviour. That holds only if PASSWIINDOW_LOADING is 2 and CANCEL_LOADING is 0, so I need to confirm those enum values first. The try/finally order and the empty-string argument stay the same. I will update every site that passes these literals so no bare 2 or 0 is left behind. A test, or at least a check, should pin down that the overlay is requested before the dialog opens and cleared afterwards, including when ShowDialog throws.